Several test classes keep private copies of the same small helpers. The subscription tests have their own routine for dragging a parental-gate slider to its end, and it matches the one the Mathlab tests already use. Clicking-and-waiting and choosing a subtopic are copied in the same way across other test classes. Because of this, the tests read differently from file to file, and a change to how the gate is worked (for example, its wait time) has to be made in several places. The tests should share one way of working the gate, the real slider or the decoy, with no change to what any test checks.

Right now the subscription tests define a private static Slide(string slider). It calls Program.Slide("ParentCheckPanel/" + slider, 1) and then Engine.RunSeconds(2). MathlabTests has a private Gate(string slider = "Slider") with exactly the same body, plus a doc comment explaining that a grown-up drags the real slider or the decoy to its end. The two copies do the same work under different names. The subscription file calls Slide("Slider") in five places and Slide("SliderFake") once. Nothing in the subscription tests depends on the helper being local.

I could move the gate helper into Host, since I'm already moving the click-and-wait helper and the subtopic coroutine there. But Gate already lives in MathlabTests with a clear name and a useful default. Making it public and deleting Slide is the smallest change that leaves one definition. Each Slide("Slider") call becomes MathlabTests.Gate() through the default argument. The decoy call becomes MathlabTests.Gate("SliderFake"). Both paths keep the same two-second wait, so the timing the assertions depend on stays the same.

Two edge cases need attention. The decoy test asserts that ParentCheckPanel is hidden, MathPanel is showing and settingsPanel is not. The test after it checks that the real slider's value is back to 0 before Gate runs again. Both depend on Gate sliding to 1 and running two seconds, which is identical to what Slide did, so nothing there should change. In the purchase tests, Gate is called right after Program.Click("Deals/…") without any wait in between. That ordering stays as it is.

The related cleanup happens alongside. MathlabTests loses its private Click and its Player wrapper and calls Host.Click and Host.NewPlayer(1) directly. StatisticsTests drops its own Click as well. Host gains Click, NewDevice and ChooseSubtopic. The test bodies keep all their assertions, so the suite passing as before is the check that the consolidation kept behaviour intact. It's probably worth searching the rest of the test project for other local copies of the same slide-and-wait pattern.